Only cameras that have opted in through SCR_CameraReceiveInput should pass player input to objects. Today InputManager also hit-tests through every other non-Dynamic CameraData camera in the scene. A camera that was never meant to take input can therefore catch clicks, presses and pinches intended for the objects behind it. Which cameras take input should be decided by registration alone.

GetCameras currently starts from the registered list and then calls FindObjectsOfType<CameraData>() on every call. It appends any CameraData whose Type is not Dynamic and that is not already in the list, so a Dynamic camera counts only while registered while every other kind always counts. The result is filtered to enabled, active cameras whose Camera exists and is enabled, then sorted by depth from highest down. That asymmetry is the cause: a static camera without SCR_CameraReceiveInput still takes part in hit-testing. I could add another type check in the scan, but that keeps two sources of truth. It is cleaner to drop the scan entirely and use only the registered cameras after clearing nulls. The Where/OrderByDescending/ToList chain still builds a fresh list, so callers never hold the internal one. This also removes a scene search from every input pass.

The header comment and the GetCameras comment have to say "only registered cameras". Any scene that relied on an unregistered camera getting input now needs SCR_CameraReceiveInput; that probably needs a look. A test should show that a click through a registered camera reaches its object. When a HUD camera and the main camera are both registered, the one with higher depth should be tried first. A camera with CameraData but no SCR_CameraReceiveInput should deliver nothing.